A migration cannot be stopped reliably while it is running. The Start and Stop buttons, along with the overall progress bar, sit only on the progress page. Stop is also disabled depending on run state, so from elsewhere in the wizard there is no usable way to halt a long conversion.

Wanted:
- Pressing Next during a run asks for confirmation and, on Yes, aborts the run.
- Pressing Stop, or closing the window, also stops the run.
- In every case the run ends with a partial result and the window stays open.

Loading a saved filter file and migrating through the folder-mapping grid also need regression coverage.

At present the footer panel holds only Back, Next and Cancel. progressBar, btnConvert and btnStop are children of pnlProgress, which fills the progress page. So Stop exists only while that page is showing. On top of that, threadEndDisableSettings sets btnStop.Enabled = running > 0 as well as btnConvert.Enabled = running <= 0. That ties Stop's availability to a running count that may not match what the user sees at the moment they want to stop. A PerformClick on a hidden or disabled button probably does nothing, and that is close to what a user experiences too: there is no Stop to press.

My fix is to move progressBar, btnConvert and btnStop into pnlFooter so they are on screen whatever the page. I will also resize them to fit a footer row: the bar becomes 260 wide at (10, 11), and the buttons become 100 by 25 at x 280 and 390. I also drop the btnStop.Enabled line and leave only btnConvert's toggle. Stop then stays pressable, and btnStop_Click just sets the stop flag. Setting blnStop when no run is active should be harmless, but I still need to check that it gets reset when a new run starts.

I could instead duplicate a stop control per page, or keep Stop on pnlProgress and force navigation back to that page. Both are clumsier than one footer that is always present. The Next and close paths are separate: they have to ask and then set blnStop. The test expects a Yes answer to abort the run, and closing to leave the form neither disposed nor hidden. That means the close path must cancel the close while a run is active. I still need to check that FormClosing does this.

The test harness needs two additions. First, the confirmation boxes raised during a run may be created on the run's own thread. The dialog closer therefore has to marshal through BeginInvoke when InvokeRequired, capturing the Answer before it does. Second, the filter-load test opens an OpenFileDialog. Under Mono the harness answers it by writing FileAnswer into the dialog's fileNameComboBox and invoking OnClickOpenSaveButton through reflection. It only does that when FileDialog is set and the form type is named DialogForm; every other dialog falls through to the ordinary close.

J28 pins the stop behaviour. It runs six source folders of 25 messages each through option 15 and waits half a second. It then fires Next, Stop or a close, once per variant. It asserts that blnStop is set and that the run thread joins within three minutes. It also asserts that the PDF count under dest + "IMAP EXPORT" lies between 1 and 149, which is more than none and fewer than the full 150, and that the window is still visible. The edge case is timing: a run that finishes before the click would break the upper bound, which is why there is enough work to make that unlikely.

J29 writes a base64 filter file, loads it, and expects "The filters have been loaded." and txtSubject set to "Inbox 2". A FillMailboxesFormat2 run with duplicate-skipping on must then produce only Inbox 2.eml in Inbox. A file with a different header must produce "This is not a valid filter file." J31 ticks Inbox, advances, and checks that dataGridView1 lists the Windows-form path. A "users" target must give "Please map at least one folder". After filling the oddly named NSF path textbox and mapping to "Mail\Inbox [Mails]", arrStrSelectedFolders must read "Inbox " with a trailing space, and two .txt messages must land under Inbox.